The product detail screen in FrmInfo fills its per-store stock grid with its own hand-written code. It builds the "002" request header itself, sends the query, checks for an error and builds the grid columns, all of which the shared grid-loading code in modDBGrid already does. This should be reduced to the shared path so every grid loads, reports errors and is styled the same way, with less duplicated protocol code to keep in sync.

Today Load_Product_Detail builds a DataTable named "Storage" and writes the request header by hand: g_sLogginID, g_sUsercode, "002", a field count of "2", then the SELECT on invn_real joined to storehouse. It passes this to GetSQLResult, shows "전송데이타에 문제가 발생했습니다." and exits when the reply starts with "e", adds the 창고 and 수량 columns, calls MakeDbGrid and then DG_Degign. modDBGrid already has a Load_Grid helper that adds the columns, runs the query and reports failures. It is Private, though, and it still builds its own header string. So the first step is to make Load_Grid Public and have it, and LoadUser, go through modTransServer's SendSQL, also made Public. The header then lives in one place, and the field count comes from the length of the column array instead of a literal.

After that, the storage grid becomes a single Load_Grid call with a fresh DataTable("Storage"), the two column names, and the same SQL, still escaped through sFind and keyed on g_nOcode. The local dt declaration goes away. I still need to check that Load_Grid does the MakeDbGrid and DG_Degign styling that the old code did, because that part of the helper is off the hunk I'm editing. One behaviour difference: on an error the sub used to Exit Sub. Now it continues, but the storage grid is the last step, so nothing else is skipped. A test should cover a product that has stock rows and also a server error reply, and check that the columns, row contents and message match what the old code produced.